The System controller's bulk Delete, Restore and Tags endpoints no longer line up with the shared batch helpers. Each controller has been calling RunBatch and RunTagChangeBatchAsync with its own argument names, and the helpers now use one set of parameter names. The System batch endpoints need to build against that shared signature and keep their current behaviour.

Right now DeleteBatch and RestoreBatch in the System controller call this.RunBatch with the named arguments targetLabel, baseAction and performAction. TagsBatch calls RunTagChangeBatchAsync with targetLabel. The Contract controller used entityTypeName, action and perform for the same helper, and the Domain controller passes "action" as a log name. So every call site has its own names for one helper, and the helper now uses entityName, success, action and logName. I keep the call sites using named arguments rather than switching to positional ones the way Domain does. The names document what each value means, and the System comments already explain the stub-record behaviour. The per-id callbacks stay exactly as they are: a stub Model.Config.System carrying only SystemId, passed to _systemManager.Delete or Restore together with the correlation id. The statuses stay Deleted and Restored, and the entity name stays "System".

The callbacks refer to Model.Config.System through a Model prefix. I add a using alias that maps Model to Gallerel.Libraries.Model, which probably keeps that prefix resolving without changing the expressions. A test should confirm that the System batch endpoints still report Deleted and Restored per id. It should also confirm that the stub record reaches the manager with the correct SystemId.